The chart classes still declare their chart lists as `GenericChart.GenericChart`. This spelling no longer fits how `GenericChart` resolves after the project's namespace and using cleanup, and it keeps an `IoT_Web.Extensions` import the file no longer seems to need. The chart classes need to build cleanly again with consistent type names.

Right now `ConjuntProductesTotalsEntradesCharts` declares `Charts` as `List<GenericChart.GenericChart>` and creates that same type in `ConstruirCharts`. It also imports `IoT_Web.Extensions`. Its sibling chart classes are being moved to the plain `GenericChart` name, some of them through `Plotly.NET.GenericChart`. If this file keeps the nested form, it ends up out of step with them. It probably also fails to resolve or match against whatever consumes `Charts` uniformly, for example code that combines charts with `GenericChart.combine`.

I'll name the type `GenericChart` directly through the existing `using Plotly.NET;`, as the sibling files do, and not fully qualify it. The Extensions import goes, because nothing visible here depends on it. I still need to check whether the rest of the file calls an extension method from that namespace. The check that matters is that the project compiles and that the views rendering these `Charts` still produce the same HTML.